Across the storm sewer product code, many expressions cast values to the interface type they already have. Examples are Description cast to IApplicationDescription and projects cast to IProject or IDomainProject. These redundant casts clutter the code and hide what is really being done. They should go, with behaviour unchanged.

In NewLicensedFeatureModel, ActiveLicenseFeatureModel is built by casting Description to IApplicationDescription twice, once to read ProductId and once to read DisplayVersion. The other files have the same pattern. ApplicationModel is cast to IApplicationModel, aproject to IDomainProject, and QueryApplicationModel<IApplicationModel>() is cast back to IApplicationModel. I am fairly sure Description here already has a static type that exposes ProductId and DisplayVersion, and the other files read Description.ProductId and Description.Label without a cast. If so, these casts do nothing. I'll confirm the declared type of Description in this class before I drop them.

I'm only removing identity casts, not adding helpers or changing access paths, so the arguments keep their values and their order. The (int) conversion on ProductId has to stay, because the constructor takes an int. Casts that change the type, like the one to IUnitizedField, also stay. A clean compile is the main check. Beyond that, a test that a license model built through NewLicensedFeatureModel still gets the same product id and display version would pin down this path.